The boots animation coroutine in GameController stores the boots' local position in a temporary variable named `vector3`. The name says nothing about what the value is and reads like the type name, which makes the coroutine harder to follow. Please give it a descriptive name. The animation's behaviour, timing and positions must stay exactly the same.

The coroutine turns the boots object on and sets wearingBoots to true. It lowers the boots from a height of 835 at 350 units per second until the height is no longer above -650, then snaps them to -650 and hides them. It counts down the remaining part of a 25-second timer, raises the boots back until they reach 835, snaps them there and hides them again. At every step it copies bootsTransform.localPosition into a local Vector3, sets its y, and writes it back, because a struct returned by a property can't be edited in place. That local is called `vector3`, which only repeats its type. I'll rename it to `bootsPosition` so each read-modify-write reads as what it does.

This is a rename only. The declaration and every use in both movement loops and both snap-to-final-position blocks change together. Nothing else in the coroutine changes: heights, speed, the timer and the StopCoroutine call stay as they are. A wider cleanup, such as pulling the repeated three-line update into a helper, would be a bigger change than asked for. The variable is local, so no other code depends on its name. There's no new logic to test; the check is that it compiles and that the boots still drop, pause and rise as before.